On the end-game panel, the level-up XP text does not float up smoothly during its 3-second animation. Instead it jumps to a wrong height, often off-screen, so players may never see their level-up total. It should rise a short way from where it currently sits, then fade out as it does now.

In the level-up branch of the end-game coroutine, totalXPLevelUP gets its text and a scale tween to 1.2. Then DOLocalMoveY is called with a target built from transform.position.y + 70. DOLocalMoveY works in the parent's local space, but position.y is the world-space height. Under a Canvas, world coordinates can be in screen pixels or in scaled canvas units, so they seldom match the local value. The target ends up unrelated to where the label sits, and it jumps instead of drifting up.

The fix is to base the target on transform.localPosition.y, which keeps the math in the same space as the tween. I could switch to DOMoveY with the world value, but a world offset of 70 would scale with the canvas, so the local version is the clearer choice. A check should confirm the label ends 70 local units above its start. The 3-second move, the scale, the SetUpdate(true) calls and the fade that follows stay as they are.